When the update server can't be reached, the update-check dialog shows the title "New Version Required". That is misleading. The check failed, so nothing is known to be required, and a user could think they must upgrade right away. In that case the dialog should keep a neutral title, "Check For New Version", and still show the cannot-connect message. Real critical updates should still say "New Version Required", and normal updates should still say "New Version Available". The desktop tests should cover the unreachable-server case alongside the existing newer-version case.

Right now the dialog's MessageSeverity setter picks the title from severity alone. CRITICAL becomes "New Version Required" and anything else becomes "New Version Available". An update check that cannot reach the server probably reports its CANNOT_CONNECT_TO_XML message as CRITICAL, and so it inherits the "required" wording. The severity carries no information about why the message is critical, so the setter has to look at what it is displaying. I'll special-case CRITICAL when lblMessage.Text equals WtLanguageStrings.CANNOT_CONNECT_TO_XML and title it "Check For New Version".

This depends on the message being set before the severity. I'll document that on the property. A cleaner design would be a separate status or a dedicated severity level. That would touch the severity enum and every caller, though, while comparing the message keeps the change inside the dialog. Reordering the assignments at the call site alone wouldn't fix anything, because the setter decides from severity only. If some caller sets the severity first, the title would fall back to "New Version Required". The ordering at the call site inside AutoCheckUpdates still needs a look.

On the test side, the existing test runs AutoCheckUpdates for version 7.0.6 against a temporary update list. It captures the CheckVersionMsg title, message and link from a timer on the UI thread and asserts inline. I'll pull that machinery into a static helper. The helper takes the list path, saves and restores PELMEVIA_UPDATE_LIST, Members.m_sAppVersion, IsESI and DoNotMsgIfAlreadyCurrentVersion, and returns an array of title, message and link. If no dialog appears, it returns null and the test fails. Deleting the list file moves out of the helper into the original test's own finally, because the new test has no file to delete. The original test keeps checking "New Version Available", NEWER_VERSION_READY and the 7.0.7 link.

The new test points PELMEVIA_UPDATE_LIST at a path in the temp folder named with a fresh GUID, so the file never exists. That should make the update server unreachable. It asserts only the first two entries, the "Check For New Version" title and CANNOT_CONNECT_TO_XML, because the download link in that case isn't something I want to pin down.